The screen never fades in after the rider spawns, even though the level has a fader. On a restart, the culling zones keep whatever state they had from the previous run, so the wrong decor stays visible. A restart should fade in from black and show the starting zone's decor again, like a fresh start.

Today StartAFadeIn in SnowboarderAI is an empty method. The spawn routine makes the body kinematic, sets CurrentFaceAngle from the spawn point and cross-fades to "idle", but nothing visual follows, so the black fade texture is never animated. I'll have StartAFadeIn look up the scene's Fader with FindObjectOfType and call fadeIn. Then I'll call it at the end of the spawn routine, so every spawn and respawn fades in. The restart path already finds StartingDoor the same way. This probably breaks if no Fader exists, so the scene setup needs to add one.

The restart routine resets feet mode, the camera and the door, then enters the level intro. It never tells the culling manager, so zone visibility carries over from the end of the run. I'll call CullingManager.RC.CullingRestart before Enter_LevelIntro. That method's behaviour still needs a look. Tests should check that after a restart the transcript ends with the intro text followed by "the start village" decor. They should also check that the fade moves from full black through partial alpha and is gone a few frames later.